Each equipment detail and list screen sends its own differently named operation codes for the same server actions. The screens for 西游, 篮球, 洪荒 and the generic view all do this for equip, lock, unlock, sell, refine-save, upgrade and list requests. The server now expects one consistent set of equipment operation codes. Every screen should send those codes so the shared equipment actions behave the same everywhere.

In 西游装备详情视图 the buttons still send the older XY-prefixed codes. The refine button sends XY_属性装备炼化保存 and the replace button sends XY_属性装备替换, both with IdA. Equip sends XY_装备ItemEquipment, lock sends XY_锁定ItemEquipment and unlock sends XY_解锁ItemEquipment, all with IdB. The other equipment views have the same problem with their own names: 装备, 锁定装备, 洪荒_装备装备, 洪荒_装备_穿上, 获取洪荒装备列表 and others. So one server action carries several different codes depending on which screen sent it. The fix is to point each call site at the shared 洪荒_装备_* codes: 激活, 锁定, 解锁, 出售, 保存炼化, 点击升级, 确认升级, 已装备列表 and the rest.

I am keeping each call's argument shape exactly as it is. IdA stays on slot-A actions and IdB stays on bag-item actions, and the byte-typed filter and slot arguments stay as they are. Only the code changes. One judgement call is on 替换按钮 in 西游: it maps to 洪荒_装备_替换炼化, while 炼化按钮 maps to 保存炼化, and that pairing is worth checking against the server's handlers. Once no call site uses the old enum members, they can probably be pruned, but other references need a look first. A test should pin down that each button emits the expected unified code with the right id.